Several of the UI playthrough test fixtures each carry their own private copy of the same small helper. It gathers every Text under a transform and joins them with '|' so a test can assert that a name or value appears somewhere in a window. The copies are identical and have to be kept in step by hand, and any new fixture would need yet another one. The text-gathering should live in one shared spot that every fixture calls, with the behaviour unchanged, so the guild, arena, tower and mine tests all read window text the same way.

In this guild test fixture a private static `Texts(Transform root)` sits at the bottom of the class, next to `Press`. It walks `root.GetComponentsInChildren<Text>()`, appends each `t.text` followed by '|' to a StringBuilder, and returns the result. The tests use it for loose checks such as "Iron Lions" and "Grey Wolves" on the create-or-join window, a boss damage rank popup containing "Tolvar" or "Sefira", and the attender popup listing "Tolvar". One `game.Until` also polls it until the replay popup's text contains "Mirelle". The mine fixture has the same private body byte for byte, and the arena and tower/instance fixtures call a `Texts` that is probably the same thing again.

The problem is the duplication, not the behaviour. Each fixture owns a copy, so a change to how text is gathered (a separator, inactive children, a different text component) would have to be made in every file. The obvious shared home is `GameRun`. Every fixture already holds a `game` of that type and gets `Find`, `Text` and `Click` from it, so a static `GameRun.Texts(Transform)` fits next to those. I'm making it static rather than an instance method because it needs nothing from the running game, only a transform. The call sites keep their shape and just gain the `GameRun.` qualifier.

A shared base class for the fixtures would be another option. It would pull in more than one helper and change the class hierarchy of every test file, so a single static on the harness is smaller. Keeping `Press` and `Row` local here is fine for now. They are shaped around this fixture's click assertions, and I'm only moving the piece that is verbatim duplicated.

Behaviour has to stay exactly the same. `GetComponentsInChildren<Text>()` without an argument skips inactive objects, so tests that pass today only because a hidden label stays out of the string (or fail because it is out) must see the same result. The trailing '|' after every entry should also stay. No assertion here looks at separators, but copying the body exactly avoids any subtle difference. The `Until` lambda that re-evaluates the text every frame keeps working unchanged, because it still calls a pure function of the transform.

Beyond this file, every other fixture's call sites switch to `GameRun.Texts`, and the mine fixture's private copy goes too. The arena and tower/instance fixtures need their calls changed as well, and whichever local definition those calls resolved to should be checked and dropped. Once the local method is gone, this file may no longer use anything from `UnityEngine.UI` directly. I still need to check whether `Text` appears anywhere else here before touching the using directives, and I'll probably leave them alone. `GameRun.Texts` needs `UnityEngine.UI` in its own file.

For verification, the existing playthrough tests already cover the contract: each `Assert.Contains` on window text must pass as before, and the replay `Until` must still finish. If I add anything, it would be a small check on `GameRun.Texts` itself: a transform with two active Text children gives both strings each followed by '|', and an inactive child's text is left out. That way the shared helper's behaviour is fixed in one place rather than only implied by the fixtures.